On the news and add-ons lists, cover pictures go missing or land on the wrong item once the visitor presses "more". The first page can look right, but later pages show items without their covers, or with a cover that belongs to another item. Each item on every page of the list should show its own default cover image, and an item with no cover should show none. Details pages should also use the pinned default image as their cover, not whichever image was uploaded first. The list test should check covers as well as links.

The list test today checks only links. `WholeList` loads the first page of a list, follows the `data-url` with `CurrentPageNo` until the answer contains `>Finished</div>`, and collects the permalinks from the `<h3><a href="...-details/...">` links. That proves each article or program shows up once and in the sorted order. It cannot see whether the right picture sits beside each item, and that is where the bug is.

In the controller, the items are fetched with `OffsetFetch(index, ArticleCount)`, and so are the cover images (the same happens with `ProgramCount` for programs). The cover query joins on `ArticleImage` and keeps only `IsDefault == true` rows, so it pages over covered items only. The items are paged over the whole list. The two windows drift apart: the third page of items is not the third page of covers once some items lack a cover. The view probably matches covers to items by id, so the covers it needs for a given page are often not in the fetched slice. I will drop the `OffsetFetch` from both cover queries and keep the join, the `IsDefault` filter, the page filter and the order. The cover list then holds every default cover for the page, and any item in any window can find its own. Paging the covers with a matching window would not work, because the two row sets differ. A `Where ... in ids` over the current items would fit better, but it is more work in this query builder for little gain on lists this size.

The details pages have a related fault. `ArticleDetails` and `ProgramDetails` take the first image of the item as the cover, with no `IsDefault` filter. So the pinned image is not honoured, and the old comment explains away the overlap with the gallery. Both should filter on `IsDefault == true`. The tests in those areas then pin an image, expect it as the cover with the item's title as alt text, and still expect it as a part's picture with empty alt.

For the list test, `WholeList` should return a tuple of link and cover file name, with "" when there is no cover. I will match an optional `<img src=".../file" alt="..." />` followed by whitespace and then the `<h3>` link. Group 1 is the file name after the last slash, and it comes back empty when the optional group does not match. This relies on the image sitting directly before the heading. If the markup ever puts something between them, the cover reads as "" and the test fails loudly rather than passing by mistake, which is acceptable.

The seeded data already gives every other item a cover, when `i % 2 == 1`. Items 3 and 5 get `permalink.jpg`, while the first item and items 2 and 4 get none. I will build `articleItems` and `programItems` alongside the records, using the same `covered` flag that decides whether an `ArticleImage` or `TrainingProgramImage` is saved, so expectations cannot drift from the data. The old link-only lists go away.

The test should pin down two things. First, the whole list, in both languages and for both kinds, holds exactly these link and cover pairs; value tuples order fine with `OrderBy(l => l)`. Second, after the admin sort, the list runs in reverse sort order with each cover still attached to its item. That ordering check matters most, since reordering is what breaks a paged cover list. The test gets renamed to say it checks covers too.